The classic-mode tests break whenever the target word has accented letters, such as ABBÉ. They type the word as stored, or lower-cased, and compare each grid mark and key state against the stored characters. But the on-screen keyboard only has base letters, so a player types ABBE and the keys light up for E, not É. The tests should type and check words the way a real player enters them, as plain base letters. The wiktionary link checks should still use the real word. That way the suite stays valid for languages with accented words.

Right now the classic tests treat `Word` as something a player can type directly. The win and score tests call `Submit(Word.ToLower())` and `Submit(first.ToLower())`. The wiktionary test types `word.Substring(0, 3).ToLower()` and then the rest. The mark test compares `other[i] == word[i]` to decide whether the mark should be '=' and whether the key should be `Placed`. The kid-band test walks `foreach (char c in word)` and looks up `Key(c.ToString())`. The help test expects the first help letter to equal `word[0]` and compares the whole help row against `word`. All of this holds only while the word has no diacritics.

The root cause is that the keyboard produces base letters. The game already maps an accented letter to its plain form through `Values.getNakedLetter`. An accented target like ABBÉ can never be typed literally, a key named "É" does not exist, and a typed E matches a stored É. So every place a test types the word, looks up a key, or compares against what the player entered needs the naked form. This is not about case, so `ToLower()` is the wrong tool here. Submission probably does not care about case anyway, since `Player.Type` in the arcade tests is also given the uppercase word.

I'll put one small helper, `Naked`, on the shared test base class. It maps each character through `Values.getNakedLetter` and joins the results, which needs `System.Linq` there. I could inline `getNakedLetter` at each call site or write a per-file helper, but the arcade and services tests have the same problem, so a single protected static on `GameTest` keeps the fix consistent. In the arcade tests, `WrongRow`, the key-state checks for magic letter, apparition, finish and vanish, and the typed words all switch to the naked form. The services `PlayClassicGame` types `Naked(Word())`.

I need to be careful about what stays on the real word. The wiktionary assertions still expect `word.ToLower()` in the URL, because the link should use the actual spelling with its accents. Only the typed input changes. The same applies to `wordsFound`, which still expects `first` exactly as stored. In the arcade tests, the cell checks through `getLetter()` also keep comparing against `Word[i]`, because revealed grid cells seem to show the accented letter while keys show the base letter. Mixing these up would make tests fail in the other direction.

One edge case is `other`, the row typed in the mark test. It is already typed input, so it stays as it is, and only the word side gets normalised. `Naked` also keeps the word length, assuming `getNakedLetter` returns one letter per character. That matters because indexes like `Naked(word)[i]` are still bounded by `word.Length`. Inputs in these tests were lower-cased before. Dropping that relies on `Naked` giving something `Submit` accepts, and probably `getNakedLetter` returns uppercase. The arcade tests already type uppercase, which supports this.

The tests should pin down three things. Submitting the naked word wins the row and scores 100 and then 80. The marks and key colours line up position by position with the naked letters. The help hint's first letter equals the naked first letter. The wiktionary URL should still carry the real word. With an accented dictionary word, these should all pass, and nothing should change for plain-letter words.